Once a scan exists, the "arrange windows" menu item on the main window still cannot be used. The scan window and its opened report cannot be cascaded, so one can end up hidden behind the other. The item should become available when a scan is drawn, and using it should lay the two windows out so both are reachable. The rights report also lacks coverage. Its write checks should appear in the report without an error entry.

When a scan finishes, frmScan enables mnCopyGraphic and mnSaveGraphic on its parent, but mnFensterAnordnen is left out. The menu item stays disabled even though there is now a scan window to arrange. I will enable it next to the other two, so it follows the same moment the graphic menus become usable. That avoids a separate rule elsewhere in frmUVIS. The UI test simulates a scan and opens the report through the menus. It checks that mnFensterAnordnen is enabled, clicks it, and asserts that the scan window and the frmBericht window no longer share a location. Exact coordinates depend on the screen and the cascade offset, so comparing locations is the robust check.

These tests share one main window in the "Programm" collection, so cleanup must not leak state. In a Finally block I close the report and delete all scans through mnAlleScansLoeschen_Click, with _Software.IsSystem set to True around the call. This is probably to skip a user prompt, and the flag is reset to False afterwards. I close _Scan_Fenster only if it is not already disposed. The rights-report test opens the report from mnRightsReport and reads txtAnzeige. It asserts that the text contains " : write (write test)" and does not contain "(error in function)". That pins down that the write check ran and did not throw.